The daily contest cache repeats code that the stage rank cache already has. It keeps its own copies of the rank entry and rank list classes, its own loop that reads "enable", "endTS" and the scored "items" from a rank reply, and its own private JSON-object parser. The shop has the same parser. Anyone who changes how rank replies are read or scored has to change several places and keep them the same. Contest rankings and stage rankings should be read the same way from one place, and server replies should be parsed one way everywhere, with no change in behaviour.

Today DailyContestCache declares RankItem with rank, name, score and hero. It also declares RankItems with version, enable, endTS and a list of RankItem. Those are the same fields as StageRankCache.Item and StageRankCache.Items, which also has month, day, startH and endH. setRank parses the reply with a private static parse. It reads "type", "enable" and "endTS", then loops over "items" and builds each entry, with the score from the public StageRankCache.toScore. StageRankCache.setStageRank runs the same loop inline, and Shop has its own copy of parse. So there are three copies of the parser and two copies of the rank-reading loop, and they can drift apart.

The shared parts are being moved to common owners. Helper gets parseJsonObject, which returns null when the text throws while parsing or is not an object. That is exactly what my local parse does now, so setContest, setNextContest, setRank and joinContest can call it directly, and I delete parse. StageRankCache gets a generic Ranks<T>. It holds version, enable, endTS and a List<T>, and its read method does the type-aware loop. I keep RankItem and RankItems as named classes so existing callers that use DailyContestCache.RankItem or RankItems still compile. They become empty subclasses of StageRankCache.Item and Ranks<RankItem>, so items stays a List<RankItem>. I could make callers use StageRankCache's types directly, but keeping the names avoids touching every view that reads contest ranks.

One thing forces my hand. toScore becomes private inside StageRankCache, so setRank can no longer build scores itself. It has to go through ranks.read(root). That is the point of the change anyway. The scoring rule for time, coin, item and monster goals now lives in one place.

setRank still needs the raw item list after reading. It stores 1stElapsedSeq and 1stPoints from the first entry when the list is non-empty. The local variable for that list used to come from the loop, so I fetch root["items"] again just before that check. The order of everything else stays the same: the list is filled, then version is set from ++_version, then it is stored under gradeTS, then myRank, totalCount and 30pValue go to PlayerData. A reply that is not a JSON object still returns early and leaves _ranks alone. A reply missing a required key still throws on the cast, as it did before. I'm not adding tolerance here.

I'll also reword the header comment to describe the server's replies plainly, which matches the wording in the other files. The other users of the removed pieces change alongside: StageRankCache.setStageRank uses read plus its own month, day, startH and endH, and Shop's coupon and offer-wall handlers use Helper.parseJsonObject. I still need to check whether anything else in the project calls StageRankCache.toScore, since it stops being public.

A test should feed setRank a "time" reply and check that each score is the "mm:ss.cc" text. It should feed a points reply and check that each score is the points. It should check that rank, name and hero carry over in order, that version goes up by one per reply, and that 1stElapsedSeq and 1stPoints are set from the first item. It should also check that a non-object or malformed reply leaves the stored ranks unchanged.